When no current user is cached, building an API path for a local member crashes with a null reference. The lookup result from the user cache is ignored, and its fields are then read directly. The same thing happens in the plain API path factory. A missing user should not throw here. Path creation should still finish, with the API root path simply left empty, so callers are not brought down by an unexpected exception.

CreateApiPath calls _userCache.TryGetCurrentUser and throws away the boolean result. It then reads currentInMemoryUser.SyncFolderPath to decide between the sync-folder path object and the other one. After that it reads CurrentApiSyncRootPath or Home for ApiRootPath. When no user is cached, the out value is probably null, and the first member access throws. ApiPathFactory has the same pattern with user.CurrentApiSyncRootPath. The smallest fix is null-conditional access on every read. This keeps the existing structure and the ignored TryGet result, and it means a missing user yields a null ApiRootPath instead of an exception. I could branch on the TryGet result and return early or throw a clearer error. But callers probably expect an object back, and I don't want to change that contract here.

There is an edge case with the comparison. With a null user, the null-conditional gives null on the left side. If RootPath is also null, it matches, and a SyncFolderApiPath is built. Otherwise the non-sync branch runs. In both cases ApiRootPath ends up null. Whatever consumes ApiRootPath later still needs a look to see how it handles null. I'll update the comment to describe the new behaviour. Tests should cover a cache with no current user in both factories: creating the path must not throw, ApiRootPath must be null, and the branch should be chosen by RootPath as described.